The C# binding for PDImageXObject needs to build and work so that code can create, draw and read images in PDFs, one of the PDF jobs beyond text extraction. Today that class does not fit the rest of the binding, so image work from C# is blocked.

PDImageXObject is a sealed binding class deriving from PDXObject and implementing ICOSObjectable and IPDImage, but it is not declared unsafe. Generated-style binding members usually pass arguments to JNI through pointer-based argument arrays, and the PDCIDFont binding marks such members unsafe one by one. Here I think some of this class's members probably need an unsafe context they do not have, which stops the build. Rather than mark each constructor, method and property separately, I will mark the whole class unsafe, so every current and future member in it can use pointer arguments.

The project still needs a look to confirm that unsafe blocks are allowed, or this will not build. Nothing else in the class's shape changes: it stays sealed with the same base and interfaces. A test should build an image XObject, draw it on a page, save and reload the document, and check that the image is still there with its size. The new issue 3 tests are meant to cover images, so they should pin this down.